On the forwarding settings page, two things go wrong. After the list reloads from settings, every item comes back unchecked, but the edit and delete buttons can stay enabled as if items were still selected. Exporting associations to a file the app can't write to (read-only, locked, denied) throws and takes down the UI. Buttons should match the reloaded selection, and a failed export should tell the user instead of crashing.

The reload callback runs on the dispatcher and rebuilds the list from settings. It then shows either noContentView or forwardListView. It never re-evaluates the editing state, so whatever determineEditingEnabled last computed from the old selection stays in force. Since the reloaded items are unchecked, I'll call determineEditingEnabled at the end of that callback, after both visibility branches. That way both the empty and non-empty cases update the buttons. I'm keeping this in the existing helper rather than toggling the buttons directly, so the rule lives in one place.

For export, the serialization of settings.Associations is fine. The unguarded File.WriteAllText is the problem, because an IO or permission exception escapes the click handler. I'll wrap just the write and show a MessageBox saying the file could not be written. A broad Exception catch is acceptable here because any failure should lead to the same message.

Tests should check two things. First, that the buttons are disabled after a reload while items were checked. Second, that exporting to a read-only path shows the message and does not throw.